The client's box-list code no longer matches the current window layout, so it does not build. It still talks to list and tree controls, and to a wrapper around one of them, that the form no longer has. The chat-delete callback is also ambiguous now that the multi-language library has its own `Setting`. The system box library and the temporary chat-picture folder should also be found under the PackMage data directory, not the executable's startup path. Wanted: the same delete, share, library-load and preview behaviour working against the single box list and the box-type tree that exist today.

This partial class of the client form still refers to several controls. Selection for delete and share is read from `lvBox`. The preview loop walks `wbox.Lvb.Items`, and the resulting icons are assigned to `lvbIcon`. The library tree is cleared and filled through `tvBox`. The form has moved to one box list, `lvBoxList`. The type tree now lives on the `btForm` child as `tvBoxType`. So every old reference needs to point at its current home. The unused `Frame`, `PackParam` and `WinFormsVR` usings probably come from the old layout. I drop them so nothing stale lingers.

The chat branch of delete calls `Setting.DeleteChatBox` when the box is addressed to the current user. With `Belvotra.PackMage.MultiLanguage` imported, `Setting` can resolve to the language settings class, which has a `Name`, `Icon` and `UserID` but no chat callback. I could add an alias, but fully qualifying the call as `Chat.Setting` is the smallest change. It also leaves the intent readable at the call site. The null check stays as it is, so a client without a chat handler registered still just removes the box from `Boxes2WCF.ChatBoxTemplates` and refreshes.

The system library path and the temp picture folder are built from `EprConfig.StartupPath`. The data backup and `Temp\MyTempPicBox` belong under the PackMage data directory, so both should use `EprConfig.PackMageDir`. The `BoxLibrary.FolderPath == "0"` branch already uses `EprConfig.BoxMyLibDir` and needs no change. The "Others" node rule stays the same: it is added only when `ReadFolder` gave it no children. It is now added to `btForm.tvBoxType`.

In the preview code, the old logic built images from one list's items and set indices on a different list's items, relying on the comment's assumption that both held the same order. Reading and writing the same `lvBoxList` makes that order trivially the same. One risk remains. The index loop assigns `ImageIndex = i` for every item. That is only right if each item contributed exactly one image in order. I should check that items whose tag is not a `ChatBox` still add an image, or the indices will drift. The comment still names `lvbIcon`, so it should be updated to say the list itself.

The share path joins the selected tags with "@" and skips blank ones. It also requires a single licence value across the selection. That behaviour stays; only the list it reads from changes. I should make sure the remaining partial-class files and the designer also declare `btForm` and `lvBoxList`. Any other leftover use of the old names elsewhere in the project needs a look too.

A test should pin down a few things. Deleting a chat box addressed to the current user invokes the `Chat.Setting.DeleteChatBox` callback with the box's sender, serial number and picture name. The library load puts nodes into the box-type tree. A local picture lookup resolves under the PackMage directory. On the preview side, it should check that with a mixed list, each item's `ImageIndex` matches the image that belongs to it.